The table class for job candidates in DBComTables.Corp misbehaves when its properties are assigned. Assigning null to a field such as Note, Email or MainPage throws an exception instead of storing an empty value. Values that are not text, such as Birthday, Height or Photo, are probably turned into their text form before being stored, so they can lose type information or be stored in a culture-dependent format. Every property setter in this class should hand the assigned value to the underlying storage unchanged, so that nulls and typed values survive.

Every setter in this class follows the same pattern. It calls SetValue with the column name and value.ToString(). That covers JobsName, CandidatesName, Sex, Birthday, Height, Vision, Diploma, Specialized, CLanguage, WorkingLife, Hillock, Area, Address, telePhone, MobilePhone, Email, MainPage, WorkPlace, WorkNature, DutyPost, TreatmentMon, Employment, Education, Certificate, Appraisal, Note and Photo. So the stored value is always whatever ToString produces, never the value the caller assigned.

This causes two problems. First, when the property type is a reference type, such as a string, and the value is null, calling ToString on null throws a NullReferenceException. Clearing an optional column like Note or Email therefore crashes the caller instead of writing a null. Second, for non-string columns the conversion quietly changes what gets stored. A date such as Birthday becomes culture-formatted text. A number such as Height or WorkingLife becomes a string that the database layer has to parse again. If Photo is a byte array, which the name suggests, ToString yields only the type name rather than the image data. I still need to check the declared property types to be sure, but the getters and the column names make this probable.

The fix is to pass value straight through to SetValue in every setter. The alternatives the code suggests are weaker. I could guard each setter with a null check and keep ToString, or use Convert.ToString, which turns null into an empty string. Both would stop the exception, but neither would preserve types. Both would also store an empty string where the column should hold a null. Passing the raw value lets SetValue and the data layer decide how to map null and typed values. For this to compile, SetValue must accept an object (or have a suitable overload), so I need to confirm its signature first. I also need to check how SetValue handles a null argument, for example whether it converts it to DBNull or expects the caller to do so.

There is one property between Address and telePhone that keeps its current setter. It probably already passes its value through or has a different shape. I will look at it to make sure the class ends up consistent. The getters keep their current behaviour. They should be checked to make sure they can read back what is now stored: if a getter assumes the stored value is a string and parses it, a typed value might break it. That needs reading rather than assuming.

The wider effect is on callers that relied on the string conversion. Code that reads values straight from the underlying row instead of through the getters might have expected text for Birthday or Height. Those callers probably exist, so I should search for direct reads of these column names. Nothing else in the project needs to change for this fix, assuming SetValue already takes an object.

Tests should pin down several behaviours. Assigning null to a string property such as Note must not throw, and must result in whatever null representation SetValue uses. Assigning a date to Birthday must store a date value, not a formatted string, and must read back equal through the getter. A numeric property must round-trip without going through text. If Photo holds bytes, assigning a byte array must store the same bytes, not the array's type name. A simple string property like CandidatesName should still round-trip unchanged, so ordinary usage does not regress.